SetObjects in LevelSelectPopup checks every boolean against a local variable that is always true. The unlock-icon state, the miniboss flags, and the cosmic and nightmare flags are all compared this way for each of the three rows. Readers have to find that local and confirm it never changes before they can trust any branch, and a comment exists only to explain it. I want these conditions to read as plain boolean tests. Every row must show exactly the same skulls, colours, icons, and skin-unlock flag as it does now.

Near the top of SetObjects there is a local `bool isOn = true`, and a comment says each "== isOn" test is just the flag itself. Every later condition uses it. That covers `i1_unlockCatIco.activeSelf == isOn` and its i2 and i3 versions, `isILevelInMiniboss == isOn` with the I2 and I3 versions, and `showCosmicIcon_bol == isOn` and `showNightmareIcons_bol == isOn` in all three rows. Row 1's check that sets `unlockingSkinInProgress_bol` on the GameManager uses it too. Nothing reassigns `isOn` anywhere in the method, so each comparison is a bool compared to true. That is exactly the operand itself.

The issue is readability, not behaviour. The indirection makes every branch look like it depends on state that could vary. Someone reading the nightmare or miniboss logic has to stop and check. Removing the local and its comment, and testing each flag directly, makes the intent obvious.

I considered two other options. One is a named constant. That keeps the same noise, so it doesn't help. The other is rewriting the `if (flag) SetActive(true); else SetActive(false);` lines as `SetActive(flag)`. That would be tidier, but it is a separate change and harder to review. I'm keeping the branch structure exactly as it is and only simplifying the conditions. The blocks under each condition stay untouched: skull colour changes, head icon toggles, sprite swaps from `headNightmareIcons_spra[backgroundControllNum]`, and the GameManager assignment. The existing risks stay too, such as the `as GameManager` cast producing null and the index assumptions on `backgroundControllNum`. I'm not changing those here.

On edge cases, everything involved is a non-nullable `bool`. `GameObject.activeSelf`, the results of `CheckForMiniboss`, and the values from `System.Convert.ToBoolean` on the split array are all plain bools, so `x == true` and `x` cannot differ. Evaluation order is also unchanged. `CheckForMiniboss` is still called once per row and stored in its field before the test. The Convert calls still run before the cosmic and nightmare tests, and will still throw on bad input as they do now. The one stray thing is the doubled semicolon after the row 1 Convert lines. It is harmless, and I'm leaving it alone to keep the change narrow.

The same pattern shows up elsewhere. In ShopMenuControll's `UpdateSkillInfo`, `aFS_bol` plays the same role for `playSound` and `infoFishes_goa[btnNum].activeSelf`, so I'm cleaning that up in the same way. Other files probably use the same "compare against an always-true local" habit. Those need a look, and each one needs the same check that the local is never reassigned before I inline it.

For tests, the useful thing is to pin current behaviour across the combinations of flags. Call SetObjects with stage indices that yield an unlock icon active or inactive, a miniboss or not, and cosmic and nightmare flags both true and false for each row. Then assert which objects are active, the skull colour channels, and the head icon sprite. Also check that `unlockingSkinInProgress_bol` follows row 1's unlock icon in both directions. Results should be identical before and after. A compile check matters too, so no leftover reference to `isOn` survives in the method.